The schema validator misreports and misbuilds things. Update says it succeeded even when a table failed to validate. VarBinary columns come out as text. A Bit column's default is always 0, even when the schema asks for true. Dropping a column uses invalid syntax. UPDATE statements in the scripts get the table prefix on the wrong word. A failed create script is hidden when the update script succeeds, and failures leave connections open.

I want failures reported truthfully, connections closed, and types, defaults and prefixes coming out as the schema describes. Installers and upgrades depend on these results.

Update walks the table list and calls ValidateTable and then AlterPrimaryKey for each table. It throws away ValidateTable's return value, so it always returns true. ValidateTable fills errorMessage and returns false on an exception, but it returns before ocmd.Dispose and cnn.Close run, so the connection stays open. I'll have Update return false at the first table that fails, which also stops AlterPrimaryKey from running against a table whose columns may not exist. ValidateTable will dispose the command and close the connection in its catch before returning false.

In the column code, the drop is written as "ALTER TABLE [t] DROP name". It needs to be DROP COLUMN. Every ADD and ALTER COLUMN statement pastes the stored data type text in directly. I'll send the type through a data-type step that sees both the type and the max length, placed next to ProcessMaxLength and ProcessPrecision. That keeps the type decision in one place instead of six copies of string concatenation. The other manager seems to have used a Replace over the whole command text for "Binary". Scanning the finished text is fragile because it can hit column or table names, which is why I'd rather decide per column. TranslateDataType currently maps VarBinary to OleDbTypeText, which loses the binary nature. It should map to OleDbTypeBinary.

ProcessDefaultValue returns " DEFAULT (0)" for every Bit column whatever value was supplied. I'll base it on the value: 1 when it converts to true, 0 otherwise. Convert.ToBoolean accepts "True"/"False" text but not "1"/"0" text. That still needs a look at what actually reaches this method, though a DataColumn default of true probably arrives as "True". Other types keep inserting the value verbatim, so text defaults must still carry their own quotes.

In BuildSchemaScript, the catch builds a MessageBox title from dtBaseTable.TableName. If the failure comes before any DataTableBase is seen, dtBaseTable is null and the handler itself throws. A null check that falls back to an empty suffix fixes that. ExecuteScript assigns the update script's result straight over the create script's, so a failed create script disappears. Combining the two with && and keeping the earlier value fixes that. The Oracle manager needs the same change. PerformExecuteScript declares its connection inside the try, so the catch can't close it. I'll move the declaration out, start it as null, and close it in the catch when it's set.

The table-prefix rewrite always puts DataTableBase.TableNamePrefix on the third word. That is right for "INSERT INTO Orders" but wrong for "UPDATE Orders SET", where the prefix ends up on SET. I'll check the first word case-insensitively: for UPDATE, prefix the second word, and otherwise keep the current behaviour. Replace still acts on every occurrence of the three-word run, and I'm leaving that as it is. The sibling managers get the matching fixes: DROP COLUMN, Update honouring ValidateTable, and connections closed on failure paths.

Tests should pin down three things. A Bit column with default true must produce "DEFAULT (1)" in the create-table script. VarBinary must translate to OleDbTypeBinary. The existing Orders script with the Shipped default not set to true must still end in "DEFAULT (0)". A test that exposes TranslateDataType through the scripted test manager is enough for the type check. The Update and script-result behaviour would need a database or a stubbed ValidateTable.